There is no simple way to create a ZenneVik.PDFForms from C# without first getting a Perl object by hand. `new PDFForms()` should build the underlying Perl object by calling the class's Perl `new`. It should pick up a `new` that Perl code has redefined, and it should raise Perl errors as exceptions.

Today the wrapper keeps a Perl SV in __SeLF and holds that SV with a GCHandle. The static constructor evals a default `ZenneVik::PDFForms::new` that blesses an empty hash, but only when no `new` is defined yet. So the Perl side can construct the object, yet a C# caller has no parameterless constructor and has to produce the SV by some other route. I'll add a public no-argument constructor that chains to the existing one with the result of a helper. The helper takes the lock on __perl.Interp, pushes a mark and the class name, calls `new` as a method through callsv, and rethrows any exception it reports. I call by name rather than blessing directly in C#, so a `new` that Perl redefines later is honoured. The default from the static constructor covers the case where nothing is defined.

Tests should check three things. The object is derived from ZenneVik::PDFForms. Dispose clears __SeLF and can be called twice, and DESTROY runs exactly once. A `new` that dies surfaces as a PerlException carrying the message, and a redefined `new` is the one actually invoked.